The HUD test fixture's `model_open` row for branch quests (`Task_Branch`) sets no `tip_desc_i18n` value. Code that reads that column on a module-open row may get nothing back, which can break or confuse HUD tests. The row should carry an explicit empty tip description, as other `model_open` fixtures do.

The HudRows fixture inserts one `model_open` row, for `HKModuleDefine.moduleType.Task_Branch`. It sets `model_id`, `unlock_level` 50 and `model_name_i18n` "Side quests", but not `tip_desc_i18n`. Elsewhere the team fixtures are getting the same treatment for the Ruins and Infernal Rift rows. That suggests the client probably reads `tip_desc_i18n` when it builds the module-open data, and a missing column value comes back as null instead of a string. I could make the loader tolerate a missing tip, but these rows stand in for real config, so it is better to make the fixture look like real data. The fix is to pass an explicit empty string.

The DuoBao row in the team fixture still has no tip. I should probably check whether that one matters too, or whether nothing reads it. No new assertion is needed. The existing HUD tests about the level-50 branch-quest unlock should simply run without a null tip getting in the way.